Each report writer tags its log calls with a different logging category. This one uses a "service" value and a "console" value. Others use "file", "console", "database", "developer" or "user", often for the same kind of message. It is therefore impossible to tell where a given report's progress, save and error messages end up. Routing them consistently is also impossible. The logging categories are being reduced to one general informational destination and one console destination. This report writer (complete specialised report 2, version 3.3) must use them, and should keep logging the same messages at the same points.

Right now this writer calls LoggerService.LogInfo and LogError with TipoLog.Servicio or TipoLog.Consola. At startup it logs "Iniciando el reporte completo especializado 2 Versión 3.3" to Servicio only. Before the body is written it logs the total count twice, once to Servicio and once to Consola. Inside the body loop, each time body_limit goes above 50, it logs a "total: correlativo - total" progress line to both, then resets the counter. After the loop it logs the completion message to both. The save path logs "Guardando el reporte" to Servicio. Both catch blocks, in init and in save, log their error to Servicio as well.

The underlying problem is the TipoLog enum, not this file. Sibling writers pick from FILE, CONSOLE, BDD, DEVELOPER and USUARIO for exactly the same kinds of messages. Servicio and Consola are one more pair of names for the same two ideas. The enum is being collapsed to TipoLog.LOG_INFO for the general log and TipoLog.LOG_CONSOLE for console echo. Once the old members go away, every caller has to move, including this one. Otherwise the project stops compiling.

The mapping here is mechanical and I want to keep it that way. Servicio becomes LOG_INFO and Consola becomes LOG_CONSOLE. I'm tempted to also tidy the log shape while I'm here, for example by echoing the startup and error messages to the console too. The paired pattern elsewhere in this file suggests that. I'll hold back so that the only thing changing is the category name. The error calls also go to LOG_INFO through LogError. I'm not introducing a separate error category, because the level is already carried by LogError versus LogInfo. The other writers are being converted the same way, with their errors going to LOG_INFO as well.

On edge cases, the duplicated message pairs have to stay pairs. The first call goes to the persistent log and the second to the console. Swapping them would silently move the progress output off the console. The progress cadence is unaffected. The body_limit > 50 check, the reset to zero and the increments of body_limit and correlativoBody all stay as they are. So the first progress line still appears after the counter passes 50. The message texts, including their doubled spaces, stay byte-for-byte the same, in case anything downstream greps for them.

Everything else has to move at the same time as this file. That means the TipoLog enum itself and every other report writer: the "Completo Todos" writer, the specialised 3 writer, the normal version 4.0 writer and probably more. LoggerService's routing logic also needs a look. Whatever switch it does on TipoLog must handle the two new members and no longer reference the removed ones. It also needs to send LOG_CONSOLE to the console sink and LOG_INFO to the persistent one. I should grep the solution for any remaining Servicio, Consola, FILE, CONSOLE, BDD, DEVELOPER or USUARIO references, so that nothing is left pointing at a removed member.

For testing, a build is the first guard, since stale enum members fail compilation. Beyond that, a test with a fake or capturing logger should run this writer over a small body. It should assert that the start and total messages are recorded with LOG_INFO and that the total, progress and completion messages also appear with LOG_CONSOLE. It should also force an exception in save and check that the error message is logged through LogError with LOG_INFO. A body just over the progress threshold would confirm that the progress line still fires at the same point.